When a screen's own cell-move handler has already put the cursor on another cell, the base form still runs the default move on top of it. The cursor then jumps twice. The default move should run only while the cursor is still on the cell the key was pressed in.

Today `FormMDIBase_MovingCell` calls `Row.DefaultMove(e_)` whenever the event is not `Handled` and `Row` exists. A screen that moves focus itself in its override, without setting `Handled`, then gets a second move that starts from the new position. I could require every screen to set `Handled`, but that means auditing all of them. A guard in the base is simpler: skip the default move unless `Row.CurrentFieldName` still equals `e_.FNo` and `Row.CurrentRowNum` equals `e_.RowNum`. That way a cursor the screen has already moved is left where it is.

The catch is that the event's row number now has to be real. The existing test builds its `MoveEventArgs` with -1 as the row. Under the guard that never matches, so the default move, and with it the commit of "abc", would be skipped. The test must pass `f.List.CurrentRowNum` instead. The test should still pin that the edited text lands in `dm["SEL_T_1"]` and that the cursor stays on the first row. Other callers that raise this event with a placeholder row number probably need the same check. Header and footer cells especially need a look at what row number they report.